A pet's name loses its spaces once its identifier has been worked out, so the same pet can report two different names depending on timing. The default pet and gallery colours are also set on the wrong scale. The name should stay unchanged and the colours should default to plain white.

Right now GetIdentifierFromName assigns the space-stripped string back to `name`, the object's own name. From then on Name, which probably reads it, returns the altered value. Elsewhere pet.Name is used as TargetPetName and in the "_selection" analytics key, so the name can differ before and after the identifier is derived. I'll strip the spaces into a local copy that reads from `this.name`. Keeping the local called `name` means the emptiness check, the length check under 2 and the rest of the method stay as they are, and they still work on the stripped copy. Renaming the local would also work, but it would touch more lines.

The colour defaults are written as `new Color(255f, 255f, 255f, 255f)`, but Unity's Color takes components from 0 to 1. That makes the default far above white instead of white, so 1f for each component is what is meant. Field initialisers only affect new instances. Assets that are already serialised keep their stored values, and these still need a look.

A test should check that Name is unchanged after the identifier is derived from a name with spaces, that the identifier itself still comes out the same, and that both colours default to white.